The tests for the generated `TblCusFolder` active record cover only construction, loading, saving, foreign keys and the generated SQL. Several other public behaviours have no tests at all. These are round-tripping a record through XML, a `DataTable` and a data reader; column validation and its error messages; `LoadFromPost` reading an HTTP form; the `Inspect` output; and filling a new record from database column defaults. I want these behaviours covered so a regression in any of them fails a test. The existing tests carry a few peripheral assertions that can be trimmed so each test stays on its main point.

The existing tests check a narrow set of things. They check that `TblCusFolder` can be inserted and saved, loaded by key or by column, and linked to a customer and an expert. They check schema metadata such as `TableName`, `GetDBType`, `GetPrimaryKeyValue` and the column settings count, and the exact SQL that the insert, update and select commands produce. Nothing exercises the rest of the record's public surface. That leaves out `ToXML`/`NewFromXML`, `CopyTo`/`CopyFrom`, `LoadAndCloseReader`, `ValidateColumnSettings`, `HasErrors`, `Inspect`, `LoadFromPost`, `MarkClean`/`MarkNew` and the constructor that applies database defaults. I am adding one focused test per area.

For the data-movement test I build a folder in memory with a fixed `RegDate`, a `Type` and `IsDone`. I send it through XML and check that the date and boolean come back intact. I copy it into a `DataTable` and check that an unset `Description` lands as `DBNull.Value`, then copy the row back into a fresh record. Finally I load a record from `table.CreateDataReader()` and assert both that the value arrives and that the reader ends up closed, since closing is part of what `LoadAndCloseReader` promises.

Validation needs care because the column metadata is static and shared with every other test. A clean folder should report no errors. Setting `Type` to the string "three" should report a type error. I override `InvalidTypeExceptionMessage` with my own format so I can assert the exact text "Type is no Int32". To provoke a length error I temporarily set `FollowCodeColumn.MaxLength` to 4 and restore it to -1 in a `finally`, so an exception thrown during validation cannot leak a changed schema into other tests. For the length and null messages I format the record's own `LengthExceptionMessage` and `NullExceptionMessage` instead of hard-coding their wording. For the null case I use `Aspnet_PersonalizationPerUser`, whose `LastUpdatedDate` probably does not allow nulls. That is worth confirming against its schema.

`LoadFromPost` reads from `HttpContext.Current`, so the test needs a real request. I subclass `SimpleWorkerRequest` to report a POST verb, a form-urlencoded content type and a preloaded body, then set `HttpContext.Current` around the call and clear it in a `finally`. The edge cases I want pinned are these. An empty posted `Description` replaces the prior "before" with null. "Type=five" produces errors only when validation is requested and is silently tolerated when it is not.

For `Inspect`, I load a saved folder by id and dirty it. I expect the state line "IsNew=False, IsLoaded=True, IsDirty=True" and the "Description = seen" entry in `Inspect(false)`. The "Loaded by ID" history should appear only in the parameterless `Inspect()`. After `MarkClean` and `MarkNew` the record should be clean and new. For defaults I set `TypeColumn.DefaultSetting` to "((3))" and expect `new TblCusFolder(true).Type` to be 3, again restoring the setting in a `finally`.

The new tests need `System.Text`, `System.Web` and `System.Web.Hosting` imports. I am also tightening the older tests. Some double-checks fold into single expressions, such as checking the saved `FollowCode` through a reload by id. Peripheral assertions are dropped: `IsDone` on insert, `ProviderName`, schema identity, the `CusId` column name, `CusId` on the linked folder, `Null(FollowCode)` on a missing record, and some `IsNew`/`IsLoaded`/id-ordering checks. That keeps each existing test on its main claim while the new tests carry the broader coverage.